Layer checks in the grenade code compare GameObject layers against the bare number 13, and the same pattern runs through other scripts. Nobody reading the code can tell which layer is meant, and a reordered layer list would break these checks silently. Layer comparisons should say, by name, which layer they mean.

When a grenade explodes, it looks up the floor, wall and ceiling constructs at the hit coordinates. For each one it checks whether the object's layer equals 13. If it does, it calls Destroy on the Attackable and then Remove on the construct. The wall and ceiling checks also skip anything already handled as the floor or wall. Layer 13 is the trap layer, which matches the Character code's trap-seeking loop, where the same check becomes a trap comparison. So the grenade clears traps only.

I want to swap the literal for the named trap layer from a shared Layers class. A file-local constant in the grenade script is the alternative, but Character's local names like ceilinghit and ceilingdie show where per-file names lead. One shared definition keeps Castle, Character and the grenade consistent. Behaviour must not change, so the trap entry has to resolve to 13. A test should check that a grenade removes a trap-layer construct and leaves other layers alone.